Sound playback in the UI panels is called with bare integers such as 0, 1 and 3. That makes it hard to tell which clip each button or popup plays, and the calls break silently if the sound list is reordered. Callers should name the sound they mean.

Right now Panel_Pop_CueMax.Open calls SoundManager.instance.PlayNewAUD(0, false) and Close calls PlayNewAUD(1, false). Going by the other panels, 0 is used for opening popups and confirming buttons, and 1 is used for closing or cancelling. Label-tab clicks in the activities panel use 3. None of this is visible at the call site. A named SoundType value in the PlayNewAUD signature documents the intent. It also lets the compiler catch wrong or stale values. I prefer that to a comment beside each literal, or to integer constants that still accept any int. I map 0 to SOUND_IN_UI_BUTTON, 1 to SOUND_IN_UI_FALSE and 3 to SOUND_IN_UI_LABLE, and I keep the existing second argument exactly as it is.

SoundManager itself has to take the enum, and every caller across the panels and prefab scripts passing 1 or 3 has to switch over, or the build breaks. I still need to check that the enum's underlying values line up with the clip array indices, so each button keeps playing the same sound as before. A test should confirm that each panel's open and close plays the same clip it did before.